The GUI tests for file uploads and file search only follow the happy path. Nobody checks that the upload dialog copes with a user pressing Upload without choosing a file. It should show an error box titled "Error", stay open, and not go on to the upload report. The tests also never confirm that the buttons in the file search window and the upload report window lie inside the window's client area, where a user can reach them. Both are things a user meets first, so the tests should pin them down.

Today the upload test opens UploadGroupFile from the menu, sets cmbType to 2, and clicks btnUpload straight away. It then reads the UploadFrm report through uploadReport once btnClose is enabled, which it waits up to 20000 ms for. The search test opens frmEditFile and searches for "cfg". Neither test looks at layout, and neither tries the empty case. I want both, in the same style the operations and alarm tests now use.

For the empty case I clear cmbFile by setting SelectedIndex to -1. The click has to be queued with BeginInvoke rather than called inside gui.Ui. The handler will show a modal error box, and a direct PerformClick would block the UI call before the test could answer the box. I answer the "Error" box with "OK" and assert that it had content. Then I check that the dialog is still visible and that no UploadFrm is in Application.OpenForms, so a failed upload never opens the report. After that I put the selection back to index 0 so the normal upload, and the assertions on the beta and gamma rows, run as before.

The layout check goes through the ButtonsInside helper. It reports any top-level Button whose bounds fall outside ClientRectangle. In uploadReport I call it after btnClose becomes enabled, so the window is fully laid out, and in the search test right after the form opens. The helper only sees direct child buttons, so buttons nested in panels slip past it. I accept that limit for now. Whether the upload dialog really shows an error titled "Error" when no file is chosen depends on its handler. I still need to check that in the form's code, or change it so the test passes.